The interaction-name helpers in the optical system code still pull in the DotNetUtilities library, even though the project is being cut loose from that library and from other legacy references. The helpers that parse and compare interaction strings also can only be called in the long static form. Callers should be able to call them directly on an interaction string, so interaction-handling code reads naturally. The build should no longer need that library here. The helpers must behave exactly as they do now, and existing static-style calls must keep compiling.

The file holds the string helpers for interaction names. CalculateDeviceIndex strips leading "NON-" tokens after upper-casing and counts the stages. ShrinkOrExtendForSpecificDevice pads or trims a name to fit a device index. TrimIllegalWhitespaces and SplitFullInteraction split and clean the separator-joined form. DoesExpandedInteractionMatch compares an expanded pattern against a concrete name. All of them take the interaction string as their first argument. The file also imports DotNetUtilities, which these helpers probably no longer need, and other files in the same effort are dropping that import too.

I'll remove the import and add `this` to the first parameter of those five methods, so each works on a string both ways. I'm not renaming or moving anything. Extension methods leave the static form valid, so calls like InteractionSH.DoesExpandedInteractionMatch(x.Type, simple) and InteractionSH.SplitFullInteraction(...) keep compiling unchanged. Extension methods only compile in a top-level, non-generic static class. I still need to confirm the containing class meets that. I also need to build and make sure nothing else in the file relied on a type or extension from DotNetUtilities.

Two edge cases need a check. The first is name clashes: if any other imported namespace already offers a string extension with one of these names, instance-style calls become ambiguous. Static-form calls are unaffected. The second is null: calling on a null string behaves as before and reaches ToUpperInvariant or Split with null, so nothing changes there. The culture-sensitive ToUpper in ShrinkOrExtendForSpecificDevice stays as it is. Tests should pin the existing results: "SIG" extended for device 1 gives "NON-SIG", "#-SIG" matches "SH-SIG", and "NON-NON-SH-SIG" gives the same index as "SH-SIG". They should also check that the extension-style call returns the same value as the static one.